The FindByPK lookups take an optional projection and an optional extraWhere filter. Whenever a projection is passed, the filter is checked against the projected fields, not the entity. A condition on a column that is not in the projection then fails to parse. Callers should be able to filter on any entity column, whether or not that column is projected. The object form and the reader form should behave the same.

Right now FindByPK and FindByPK1 start from findByPK(dc, Id_Nota). If a projection is given, they call Select("new(...)") first and apply Where(extraWhere) after it. Dynamic LINQ parses the filter against whatever element type it receives. After the Select, that type is the generated anonymous class, so only projected members can be named. The existing comments even warn callers about this. The fix is to call Where before Select in both methods. The filter then always sees the entity, and the projection only shapes the output. Filtering after the projection would also work if callers simply projected every column they want to filter on, but that forces them to widen their result just to express a condition.

Filters that name only projected fields still parse, because those fields exist on the entity too. The case with no projection stays as it is. The comments have to be rewritten so they describe the new order. The other generated FindByPK classes get the same reorder so all entities agree. A test should pass a projection together with an extraWhere on a non-projected column and check that both overloads parse it and return the matching row, or null in the object form when nothing matches.